The BridgeCommand.CommandType members are mixed-case today, such as CadAddin, CadAddinResponse and GoToPaneNumber. The wanted naming is one consistent all-caps style across every bridge command type. Every command that sends to the back end has to keep building and keep choosing the same command type it does now.

Each command class picks its type by passing a BridgeCommand.CommandType member to the MainWindowCommand base. In this file, CadAddinCommand passes CadAddin and CadAddinResponseCommand passes CadAddinResponse. The members are being renamed to plain all-caps names. Most are a straight uppercasing, for example CADADDIN and CADADDINRESPONSE here, and MODELREPLACED elsewhere. A few are not: GoToPaneNumber becomes GOTOPANE, and DesktopCommand becomes DESKTOP. So I can't just uppercase every reference. I have to look up the new name for each one.

Both constructors in this file only need the new member names. Their parameters and the override of IsBlocking stay as they are. The same constructor update has to happen in every other command class, and any switch or lookup on CommandType probably needs a look too. What worries me is the wire format. If the member name is what gets sent, the back end may no longer recognise the command. A test should check that each command still maps to the identifier the back end expects.